The query screen's "请输入评价内容" dialog no longer lines up with the ticket object. The ticket now keeps its comment under a different property name. The dialog should still open with the saved comment already filled in, and saving should store the edited text on the ticket.

Right now the handler reads `tmp_piao.com_评论` to fill `f_InPut.returnText`. After the user confirms, it writes the new text back to the same property and calls `Pisf.ModP_Pu_Piao(tmp_piao, "com_评论")`. The ticket type probably exposes the comment as `评价` now, so these references break the build or miss the real data. I'll point both the prefill and the write-back at `评价`. I won't add a `com_评论` alias property on the ticket: two names for one value invites drift, and the rest of the code should use one name.

I'm leaving the `"com_评论"` string passed to `ModP_Pu_Piao` unchanged, because it looks like a column identifier, not a property name. I still need to check that `ModP_Pu_Piao` maps that column to `评价` rather than reflecting on a property called `com_评论`. I should also search the project for other uses of `com_评论` as a property.

A test should cover four things. Opening the dialog shows the existing comment. Cancelling leaves the ticket unchanged. Saving persists the new text, and it shows up when the ticket is reloaded. A ticket with no comment yet should open with an empty prefill and not throw.